The turnout movement rules no longer compile against the reworked shared operating-rule types. The hook, the rule scope and the empty movement decision are built in a form those types no longer accept. The train movement and crew duty rules are being brought into line in the same pass. I want turnout movement rules to build again, and to behave exactly as before: same hook surface, trigger, action type and variant prefix, same default scope, and the same unmatched decision when nothing is selected. Turnout checks must keep working while the shared layer moves on.

Today the turnout hook is built with named arguments: SurfaceKind, TriggerType, ActionTypes, VariantPrefix, CompileParameters, plus Cancellable: true and RequiresEntityParameter: false. The early-return decision in the empty-selection path also uses names such as Matched, AuthoredReason, Evidence, Actions, Invocation and WorkUnits. The default scope passes ElementInstanceId: id. All of these names belong to the old record-style signatures, so the calls break once the shared types change shape.

The smallest fix that keeps behaviour is to pass the hook and decision arguments by position and to use the new lower-case elementInstanceId parameter name for the scope. That matches the train and crew rules, and the new coupling-proof rules already build their hook positionally. I could re-add the old names to the shared types instead, but that would undo the rework for every other caller.

The hook now takes only five arguments. Before I drop Cancellable and RequiresEntityParameter, I need to check how the reworked hook handles cancellability and the entity-parameter requirement. If it defaults cancellability to something other than true, a reject rule on turnout moves could quietly stop cancelling. AuthoredReason and Invocation are still null at runtime. Passing null! only silences the nullability checker, so the code that reads the decision should probably keep treating both as possibly null. The other decision values stay in the same order, including WorkUnits as budget.Used - baseline.

A test should pin down that an empty imported catalog with no layout rules gives an unmatched decision with empty evidence and actions. It should also check that a movement rule still cancels a turnout change, and that a scope for a different element is refused while a scope with no element id passes.